The console driver's swipe command has two problems. Asking it to swipe a cell with no slot or no piece fails with an unhelpful null error. It also goes straight to the play manager instead of pressing and dragging the piece the way a finger does, so the piece's own input handling is never exercised. When a level is running, the status listing prints every slot and piece object, which buries the useful lines, and it still gives no readable view of the board. Swiping bad cells should give a clear message. Status should show the board as a grid with the play state, moves left and score.

Right now the swipe command turns the direction into a drag vector and then calls PBlockManager.Inst.FindSlot(x, y).item with no checks. It hands that PBlockItem to PPlayManager.Inst.OnPressItem, OnDragItem and OnPressItem again. If the coordinates have no slot, or the slot is empty, this dereferences null. The status command prints the scene and the player counters, then walks Engine.ActiveObjects() and prints every object's path and label text. On a Level scene that means one line per slot and per piece, and none of those lines says which colour sits where.

For the swipe, I want the input to arrive the way NGUI delivers it. The piece now receives press and drag itself and forwards them to PPlayManager, so sending "OnPress" true, "OnDrag" with the scaled vector, and "OnPress" false to the piece's GameObject covers that path too. The board tests drive pieces the same way. I'll pass SendMessageOptions.DontRequireReceiver so a piece without a handler does nothing rather than logging an error. Before that, a missing slot and a missing piece each throw an ArgumentException that names the coordinates, which fits the existing direction check.

For status, I'll print the board whenever the active scene is "Level", PBlockManager.IsValid() holds and its slots are set. Those guards matter because the board singleton can exist before Init has laid out slots, and status can be asked for at any time. The board block starts with a header giving width, height, PPlayManager's state, moveLimit (the moves left) and score. Then comes a column ruler and one line per row from y = 0. I'll pad each cell to two characters so the columns line up with the ruler.

Each cell has a few cases. No slot prints "x", an empty slot prints ".", and a plain pet prints its value. A special prints the first letter of its E_SPECIAL name followed by its value, which gives H, V, B or U. Any other map type prints the first two letters of its type name. That last case is a fallback I don't expect often, but it keeps the grid aligned for blockers and the like. In the object listing I'll skip objects that carry a PBlockSlot or PBlockItem, since the grid now stands for them. The HUD and other objects still list as before.

A test should check a few things. Swiping a coordinate with no slot, or with no piece, should raise the named ArgumentException. A valid swipe of a known three-making move should cost one move and add score, just as the board tests show when they send the same messages. For status, a board set to a known layout should print the expected header and rows, and slot and piece objects should no longer appear in the object list.